The snippet entries in the VHDL completion list take their icon from a bare number. The same magic-number habit runs through the project tool windows, so no one can tell which image an item gets. Icon choices should be readable and named, without any visible change to what users see.

In the VHDL language package, expansion entries are read from the snippet manager. Each one with a non-empty shortcut becomes a SymbolDummy with the text "Press TAB to insert snippet: " plus the title, and a glyph index given as the literal 40. The library and hierarchy tool windows have the same problem, with raw indices like 1, 2, 13, 29, 32, 34, 36 and 37. Those are moving to members of the GlyphID enum, so this call should use the name too, here Snippets cast to int.

Renaming must not change the image, so GlyphID.Snippets has to equal 40. I still need to check that in the enum's definition, because a mismatch would swap icons without any error. The cast to int stays because SymbolDummy probably takes an int. A test could assert that the snippet entry's glyph index is still 40.